Across the HTML parser code, many methods store a computed value in a local variable only to return it on the very next line. This adds noise, and static analysis flags it. The wanted outcome is for these methods to return the expression directly, with no change in behaviour.

In this file, getXPath assigns the result of rootNode.getXPath(htmlNode, string.Empty) to a local and returns it. getTagById casts the dictionary entry to HtmlNode into a local before returning it. SelectTags keeps the HtmlNodeList from (rootNode as HtmlTag).SelectTags in a variable named l. None of these locals is read again, inspected, or used for anything else, so returning the expression directly gives identical semantics, including the null that the as-casts can produce. The ContainsKey guard and the final return null in getTagById stay as they are. I am leaving the odd spacing in SelectTags(tagName ) alone so the change stays purely structural.

The same pattern appears in other parser and document files: getNew overrides, encodeAttribute, decodeText, the MD5 and ASCII helpers, and the operator parsing. I am inlining those too so the cleanup is consistent. No test needs to change. The existing parsing and XPath tests should pass unchanged, because return values and evaluation order stay the same.